When a sample-locate message is parsed, the resulting request asks for the report type under an older name, ReportType.Hematology. The report-type names used across the client have been unified, so the sample-locate request should ask for the blood routine report under the current name.

The sample-locate handler pulls the order ID and patient ID out of the message's key/value pairs and falls back to an empty string when a key is missing. It then builds a SampleLocateArgs whose report list holds a single entry, ReportType.Hematology. Other places that refer to the blood report now use ReportType.BloodRoutine, and the A1c report is now ReportType.HbA1c. That includes the simple report targets, the report-type dropdown, and the print paths. A locate request built with the old name would fall out of step with them, and probably would not compile against the renamed enum either.

The fix is to swap the single list entry to ReportType.BloodRoutine. The ID extraction and the fallback stay as they are. I am keeping it to one type rather than also adding HbA1c, because the locate request targets only the blood report. A test should check that a parsed locate message yields the two IDs, or empty strings when a key is missing, and a report list containing only BloodRoutine.